The `SG2.WeaponType` enum uses new member names. The old screaming-case names are gone, and the mine gimmick is now `WeaponType.Mine`. The puzzle grid code that collects mine cells, when a neighbour with value 7 is consumed, still refers to `GIMMICK_BOMB`. It no longer compiles. It needs to use the current enum name so the puzzle namespace builds again and mine gimmicks still group the same way.

In two places, when the grid walks a cell's neighbours, it checks for `nei.Value == 7L`. When that matches, it consumes the cell through `_grid.ConsumeCell` and files it in `gimmickList` under `SG2.WeaponType.GIMMICK_BOMB`, creating a `CellList(6)` on first use. Elsewhere in the project the same gimmick is being moved to `WeaponType.Mine`. `GimmickController` registers its mine handler under that key and searches for it with `FindCells((int)WeaponType.Mine)`, and `PuzzleController` uses `Mine` where it used `DANGER`. So the old identifier is simply stale. I only rename the key in both blocks and leave the literal 7 comparison, the capacity and the control flow alone.

Swapping to `Mine` matters beyond compiling. The dictionary key must be the same one the gimmick controller looks up, or the collected cells would never reach the mine handler. I assume `Mine` has value 7, matching the literal, but the enum definition still needs a look to confirm that. A test should consume a value-7 neighbour and check that it lands in `gimmickList[WeaponType.Mine]`. It should also check that a second hit appends to the same list rather than making a new one.